The teacher list shows badly worded text. Full names come out surname first, though the card should read name, patronymic, surname. Experience is stored in months but is shown as a bare number followed by "Лет", so 26 months appears as 26 years. The course total appears as a terse "108ч." instead of a readable Russian phrase. Each row in the list also opens its own database query just to add up course hours. The goal is correctly worded experience in years and months, a readable course-hours heading and the desired name order, without a query per row.

Right now `FIO` builds "Surname Name Patronymic". `Exp` just appends " Лет" to `Experience`, so it both mislabels months as years and ignores Russian plural forms. `CoursesHours` creates a new `_43pVelvovelContext` on every read and queries `TeacherCourses` with `IdCourseNavigation` included. It casts each `Duration` to int and relies on an empty catch to skip nulls. A bound list therefore pays one round trip per teacher.

For hours, I want to sum over the `TeacherCourses` navigation collection that is already loaded on the entity, reading `IdCourseNavigation.Duration.Value`. Wherever teachers are loaded for display, the query probably needs `TeacherCourses` with `ThenInclude` of `IdCourseNavigation`; otherwise the collection is empty or the navigation is null. I still need to check that loading code. Using `.Value` drops the old try/catch, so a course with a null `Duration` would throw where it used to be skipped. I should look at whether nulls can occur in the data. The text becomes "Курсы в общем объеме N часов:". `FIO` turns into an expression-bodied "Name Patronymic Surname", and empty parts still leave stray spaces.

For `Exp`, I split months into whole years and the remaining months. The year word depends on the last digit of the year count: '1' gives год, '2' to '4' give года, and '0' or '5' to '9' give лет. Counts 11 to 19 always get лет. Months get месяцев for 0 or 5 to 11, месяц for 1, and месяца for 2 to 4. The last digit is read from the string form of `Experience / 12`. With a null `Experience`, that string is empty and indexing throws, which is a weakness worth flagging. The 11 to 19 rule only covers those exact values, so 111 years would get год. That is unrealistic for work experience.

Tests should pin down 26 months giving "2 года 2 месяца " with a trailing space, because every word carries spaces on both sides. They should also cover 12 giving "1 год 0 месяцев ", 132 giving "11 лет 0 месяцев ", 60 giving "5 лет 0 месяцев " and 13 giving "1 год 1 месяц ". For hours, a teacher with 36 and 72 hour courses should give "Курсы в общем объеме 108 часов:". `FIO` should check the new order.